The internal URL helper `GetUrlFunctionCall2` has a name that says nothing about what it builds. Anyone reading the REST client, the help page or the explorer script generator has to open it to learn that it builds a URL with the method name as a query key. It should get a descriptive name, with no change in behaviour.

`WebRestClient.GetUrlFunctionCall2` has two internal overloads. The Type overload looks up a configured mapping for the alias and the dot-replacement setting, and falls back to the full type name. The string overload optionally swaps dots for slashes and builds a query-style URL such as "~/Shop/Orders.rest?List&id=5", where the method name is a bare query key ahead of the arguments. The "2" suffix says nothing about that shape. A name like `GetUrlFunctionCallWithQuery` does, and it sets these helpers apart from the public `GetUrlFunctionCall<T>`. I am renaming instead of folding them into the public method because the signatures and visibility differ, and this should be a pure rename.

Both overloads and every caller need updating. That means the public `GetUrlFunctionCall`, the `RenderClass` script include, the help page's method list, and the explorer's `getDataFromServer` emitter, which passes an empty parameters string. That string must not be null, since its Length is read. The methods are internal, so probably nothing outside the assembly breaks, but reflection or friend assemblies still need a check. Tests should confirm the generated URLs stay byte-for-byte the same.